The drop-down and selection-change handlers in this WPF view's code-behind have a misspelled name ("Avliable") and refer to COM ports, but the combo box they serve lists serial numbers. Their names should match that control so readers and the event wiring are not misled.

Right now the two handlers are named after an "available COM ports" combo box, with a typo. The drop-down handler rebuilds its list each time the drop-down opens. The selection handler reads `_vm.SelectedProtocolType` and switches column visibility to follow the selected protocol, including the four India columns that appear only in the grid and are never exported. Neither body has anything to do with COM ports, so the names send a reader to the wrong control. I rename both so they follow the serial-number combo box, and I leave the bodies alone.

In WPF these handlers are usually hooked up by name in the view's XAML, so the `DropDownOpened` and `SelectionChanged` attributes probably need the same new names. I still need to check that, or the markup will fail to compile. Any other references to the old names need a look as well. No behaviour changes, so a build plus a quick manual check is enough: opening the drop-down still refreshes the list, and changing the selection still updates the columns.